When a report-options item such as a book's title page is selected in the saved reports and charts panel, the caption heading can come out with an empty name slot. That happens when neither the displayable chart type nor the localized report name yields text. The caption should instead name the list report that these options belong to, so the heading always says what kind of item is listed.

Right now the caption's {0} slot is filled in a fixed order. A book gets GlobalStrings.BookType. Otherwise ChartReportTypeInfo.MapDisplayableType is applied to the list type that OptionsChartTypes maps the type to, or to the type itself. If that is empty, the code falls back to Utilities.ReportUtils.GetLocalizedReportTypeName. Some report-options types, probably things like a book's title page, are not in OptionsChartTypes and have no localized report name, so the slot ends up blank. ReportOptionsTypes already maps list report types to the options type they use. Reading it in reverse gives the list report that owns a given options type.

I'm keeping the existing order and adding one more fallback at the end. I look up the first ReportOptionsTypes entry whose value equals info.Type and pass its key to MapDisplayableType. That needs System.Linq, and ReportOptionsTypes has to go from private to internal. If several list types share one options type, FirstOrDefault picks whichever entry comes first in the dictionary. If none matches, the key is the enum's default value, and I still need to check what MapDisplayableType returns for it. A test should check that a title-page options type produces a non-empty caption naming its list report, and that book, chart and report captions do not change.